The native-interop layer models C++ standard library types with opaque two-letter struct names such as bl, cj, dm, de, gb, gi, hm and bw. Anyone reading the string helpers, the codecvt imports or the tests has to consult the doc comments to learn that bl is a narrow string and cj its value. Give these structs names that say what they model: narrow and wide strings and their values, the allocators, the codecvt facets and the runtime error. Update every signature and test that uses them. Layout and behaviour must not change.

Today the string helpers take pointers to opaque NativeStd types. StringValueData reads a cj, WideStringValueData reads a dm, ReleaseStringBuffer and CopyStringContents take a bl and cast it to cj, and Utf8Length takes a gi. The only hint of meaning is in the struct doc comments, for example "A narrow string; its value is a cj". The logic itself is simple and I leave it as it is: the _Myres > 15 check for the narrow buffer, the _Myres > 7 check for the wide buffer, and the byte count in ReleaseStringBuffer. The problem is readability, because every signature forces a lookup.

I rename the types where they are declared. bl becomes String and cj becomes StringValue. de becomes WideString and dm becomes WideStringValue. bw and dn become CharAllocator and WideAllocator. gb becomes Codecvt, gi becomes Utf8Codecvt, and hm becomes runtime_error. WideBlockC and WideBlockD become StringPair and WideStringPair. I update the doc comments that mention the old names. Then I change every use: this file's helpers, the DllImport declarations for CodecvtOut, ConstructCodecvt, DestroyCodecvt and ConstructStdError, the allocator helpers, and the test file. CharAllocatorFromWideBlockC becomes CharAllocatorFromStringPair so it stays consistent with the new struct name.

I could add aliases and keep the old names, but that leaves two vocabularies in use, so a clean rename is better. The field names stay the same (_Mypair, _Bx, _Myres, _Mysize), and so do the entry points and field order, so the native layout does not change. One edge case: naming a struct String inside NativeStd could clash with System.String wherever both are in scope unqualified. Call sites should keep writing NativeStd.String, and I still need to check for any unqualified uses of string types in files that import NativeStd. The existing tests should pass unchanged apart from the type names. They build a String, assign short and long text, release the buffers, and check WideStringData at _Myres values of 7 and 8. Passing those confirms that nothing but names moved.